After quitting a match back to the title screen, the menu ends up with two sets of captain-transfer listeners. The leftover copy from the last visit keeps answering alongside the new one. Returning to the title should leave exactly the listeners it had the first time, so later matches behave like the first.

MenuTransfer subscribes to "menu current player", "menu captain select" and "menu transfer" in Awake and never unsubscribes. The object probably survives scene loads so the match can read the chosen captains. When the title loads again, its own MenuTransfer wakes and adds a second set of listeners while the kept one is still subscribed. The same event then gets handled twice, and the Messenger table keeps growing. I can't use the usual "messengers off" pattern that the other menu scripts are getting. The menu sends that message before the match, and the match still asks this object for the captains.

Instead I'll keep a static reference to the live instance. When a new one wakes, it removes the old instance's three listeners and destroys the old object, then takes its place. On the very first load the reference is null, so nothing is removed. The test should snapshot listener counts on the title, play into a match, quit back to the title, and assert the counts match, with a single menu transfer listener. It should then confirm a new match still starts normally.